Several client–server paths break on ordinary inputs. A password or device name containing "&" or "<" produces a malformed request instead of a clean result. A web path that already has a query string gets a second "?" when the ticket is appended. A reply that is not XML, such as a plain "Service Unavailable" page, is not reported as a failed connection. Serbia and Romania carry wrong ISO3 codes. Https calls are pinned to one old protocol. An exception thrown by a caller's callback can disturb the request. The tests should cover each of these.

The HTTP helper currently forces ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls whenever the address contains "https://". In the async path, TimeoutCallback receives the asyncResult as its state. The location table lists Romania as "ROM" and Serbia as "SPB", so a lookup by the standard codes "ROU" and "SRB" falls through to the fallback. The FAQ search also puts the raw search text into the query string. The rest of the symptoms come from code I still need to read in full. Password and device-name values probably go into XML request bodies without escaping. The web-path builder probably always appends "?ticket=". The reply checks probably parse the reply as XML and throw when they get plain text.

For the sign-in test, the wrong password becomes "wrong & <pass>". The expected outcome does not change: ErrorPassWord, with LoginState still LoginSuccess from the earlier good login. That only holds if the request body is built with escaping, so the server sees a bad password and not a broken document. In the service-area test I set passWord to "bob & <pass>" and expect ErrorPassWord from GetServiceAreaAsync. That covers the second place the password travels. For the device name I use "Alice & Office" and expect "<devicename>Alice &amp; Office</devicename>" in the raw returnInform. Checking the raw string makes sure the value is escaped exactly once, not double-escaped and not dropped.

For the web path I pass a URL that already carries "?tab=all&page=2". The expected result is that query followed by "&ticket=" plus the user ticket. I read it from the "url" element of the returned XML, so the "&" inside the element must also round-trip correctly.

The callback test needs the most care. The callback increments a counter, signals an event, and then throws InvalidOperationException. I run one async GET and one async POST, each waited on for up to 30000 ms. Then I sleep 500 ms and require exactly two calls. The concern is that the exception escapes into the helper's catch path and the callback fires again as a failure. A timeout racing the completion could cause the same double call. The helper's "received" flag and the registered-wait handle passed as the timeout state are meant to stop both. The short sleep gives a stray second call time to show up. In the same test, a plain HttpGet to an https address on port 1 must leave the protocol at SecurityProtocolType.SystemDefault. I compare against the enum value rather than a list of protocols, so the test does not depend on the machine.

For non-XML replies I use a small nested class that derives from BRIVERIASpWebServerContact. It exposes CommonStatusCheck and IDPasswordCheck, which I expect to be protected statics; that access needs checking. "Service Unavailable" must make CommonStatusCheck return false. It must also make IDPasswordCheck report CanNotConnectToServer. A subclass keeps the test away from the network and avoids widening what the class exposes publicly.

The location tests assert that looking up "SRB"/"sr" and "ROU"/"ro" returns those same ISO3 codes rather than the fallback. The lookup comparison moves to string.Equals with OrdinalIgnoreCase, so it no longer depends on culture. The error-code test adds 0x80000401 and expects an empty file name. The comment states the intended behaviour: with no page, the detail button shows the unknown-code message. The converter table probably needs that entry removed or never added; I still need to check that.